An entity's property comparison in Fenlalio.Receiver.Entities.Core throws a NullReferenceException when one of its persisted values is null. This happens for BuyerCompanyCode, BuyerName, ContractNoticeUniqueIdentifier, ContractingAuthority, Country, ProcedureRequestUniqueIdentifier, ReplyType, RequestReference and SubmissionType. These are optional fields that can legitimately be empty. A null stored value should be treated as an ordinary value: it equals a null current value and differs from a non-null one. The check should then return true or false and never crash. That way entities with unset fields can be compared or checked for changes reliably.

The per-property switch compares each persisted value with the entity's current value. For every listed case it calls base.GetPersistenceValue("X").Equals(concreteEntity.X) and returns false when they differ. It calls Equals as an instance method on whatever GetPersistenceValue returns. When a field was persisted as null, that call dereferences null and throws. It should instead report equal (current also null) or not equal.

The fix is to use the static object.Equals(a, b). It is true when both are null, false when only one is null, and otherwise it defers to a.Equals(b). So non-null comparisons keep their current meaning. I prefer this to adding explicit null guards in each case, which would double the branching in a repetitive block. I also prefer it to flipping the call onto concreteEntity.X.Equals(...), which just moves the null risk to the current value. For value-typed properties the current value gets boxed, the same as before, so equality semantics don't change.

There is one case between ProcedureRequestUniqueIdentifier and ReplyType whose comparison I'm not touching here. I should look at it to confirm it is already null-tolerant or compares a non-nullable type. Otherwise it carries the same crash. Any other entities with the same generated-looking pattern probably need the same treatment, but that still needs a look. One edge case is a persisted value of a different runtime type than the property, such as a boxed int against a long. object.Equals still returns false there, just as the old instance Equals did, so behaviour is unchanged.

Tests should pin down four things for a representative string property such as BuyerName. Persisted null with current null compares equal. Persisted null with a current value compares unequal without throwing. A persisted value with current null compares unequal. Identical non-null values compare equal. One enum-like or value-typed property such as ReplyType or SubmissionType should also be exercised to confirm boxed comparisons still match.